The start tests build their own private "Outlook UI thread": an STA thread running a WinForms message loop, reached through a hidden Control and Control.Invoke. This duplicates UI-thread plumbing the project probably already has elsewhere. The tests should run their add-in calls through the shared UI-thread helper, so every test drives the add-in on the UI thread the same way.

Right now StartTests keeps a static Control created by a local factory. That factory starts a background STA thread, creates and realises a Control on it, signals a ManualResetEvent, then calls Application.Run. Run<T> casts the object that ui.Invoke(f) returns back to T, and Run(Action) calls ui.Invoke(a). It works, but it is a bespoke copy of message-loop setup, and marshalling goes through Control.Invoke's untyped object return. I would rather hold a UiThread instance, which probably already exists in the project since nothing else needs to change, and delegate to its generic Run.

The typed Run(f) removes the cast. Action has no result, so I wrap it as a lambda that calls a() and returns 0. The private factory then has nothing left to do and goes away. Application is probably still used elsewhere in the file, so I'll check before touching its using alias. Before relying on UiThread I need to confirm it runs work on an STA thread with a live message loop, as the old code did, and that it lets exceptions from the delegate reach the caller. The existing tests should keep passing unchanged.